The reality operations test can hang indefinitely after it kills the xray process under a Running record, because it waits for the process to exit with no limit. The test should wait only a bounded time for the process to disappear, and fail clearly if it does not.

Right now the test gets a Process handle for rig.XrayPid(), kills the tree, and calls WaitForExit() with no timeout, all inside a using. xray is probably not a direct child of the test process. It is likely spawned by the service under test, so the test has no parent relationship to reap or observe it. If the process lingers, for example as a zombie that its real parent has not reaped yet, WaitForExit can block forever and the whole suite stalls with no useful message.

I'll keep just the pid, kill through a short-lived GetProcessById call, and then assert on Exited(xrayPid). I expect that to be a bounded, pid-based poll helper, but I still need to check that it exists in the test class with that behaviour. A timeout turns a hang into a readable assertion failure. The behaviour the test pins down stays the same: once xray is gone, StatusAsync reports "CleanupFailed" with the failure persisted, and DisconnectAsync then succeeds.